The battle shortcut component has misleading names. The field that holds the popup settings for every battle result popup is called `JALMEVIOLoginPopupSettings`, as if it belonged to a login popup. In the special-quest lookup, the list of quest groups is called `categorys` and each loop item is called `serial`. Anyone reading the popup or quest code is pointed the wrong way. I want these names to say what the values really are: battle result popup settings, a list of quest groups, and a single group. Behavior must stay exactly as it is.

The class keeps one private `DRPopUpOriginalBox.Settings` field. It is filled by three methods that each open a battle result popup. Each method instantiates `BattleResultPopup` under this object, gets the default original-popup settings, and points `Panel` at the new object's `UIPanel`. It turns off `CenterPanel`, sets `Location` to (0, 5), passes the settings to the `JALMEVIOBattleResultPopup` component, and registers them with `DRPopUpUtility.Add`. The main-quest and special-quest variants also wire up the repeat, next and back delegates. The field itself is named `JALMEVIOLoginPopupSettings`. Nothing in these methods touches a login popup, so the name is probably left over from code copied from elsewhere, and it is misleading.

I'll rename the field to `BattleResultPopupSettings`, which matches the prefab field `BattleResultPopup` and the local `BattleResultPopupObject` already used in these methods. The field is private, so every use should be within this class. Still, I need to check the rest of the class for any use outside the three popup methods, because a missed one breaks the build. Unity serializes public fields and fields marked for serialization. A plain private field like this one is not in scene or prefab data, so renaming it should not drop any inspector value. I should confirm there is no serialization attribute on it before I rely on that.

The second spot is the special-quest search. It parses `spQuestIDparams` into `subQuestId` and calls `GetActiveSpecialQuestGroupList()`. It then walks each group's `QuestList` looking for a quest whose `ID` matches. The list is named `categorys`, which is misspelled and wrong about the element type, and each element is named `serial`. I'll call them `groups` and `group`, to match the `DRDataQuestGroup` type and the method name. These are locals, so the rename stays inside the method. I need to make sure no other local called `group` or `groups` exists in the same scope, since C# rejects a shadowing local in a nested scope.

I thought about a bigger cleanup. The three popup methods repeat the same five lines of settings setup, and that could move into a shared helper. The field might also be replaced by a local in each method, since each call overwrites it before use. The existing comment notes that `groupID` is parsed but never used. I'm leaving all of that alone. The goal is clearer names with no behavior change, and a pure rename is easy to review. Turning the field into a local would change state the object keeps after the call, and something else in the class might read it later. Extracting a helper or removing the parse also goes past a rename.

One edge case to keep in mind is the `groupID` parse. `Substring(0, 4)` still runs and can still throw on a short string. I'm not touching it, so it behaves as before. The delegate wiring order and the early `return` in the special-quest method also stay the same.

There is no new logic to test. The checks are that the project compiles, and that opening the plain, main-quest and special-quest result popups still places them at the same offset with the same buttons working. Repeating a special quest should still find the matching quest by ID across the active groups. If there are existing tests for the popup flow or the special-quest lookup, they should pass unchanged.